The top bar panel script is harder to read than it needs to be. Its setup code builds the allowed views and orientations in local variables that shadow the class fields of the same name and then copies them across. The Show and Hide methods take a parameter misspelled "inmediate". The orientation handler's argument has a meaningless name, and the fade handler's local has a garbled name with redundant parentheses. I want these cleaned up with no change in behaviour. The public parameter name matters because named-argument callers see it.

Right now the initialisation that sets hiddenPositionY to 200f declares a local allowedViews list. It fills it with PageSelect, Play, Store and BoughtBook and then assigns it to this.allowedViews. The orientations get the same treatment, a local allowedOrientations holding Portrait and PortraitUpsideDown copied into this.allowedOrientations. It works, but the locals shadow the fields, so anyone reading it has to track which one is being mutated. The simplest fix is to assign new lists straight to the fields and add to them. That drops the shadowing and the copy lines, and the contents and order of the lists stay the same.

Show and Hide both take an optional bool named "inmediate", which is a misspelling. It only picks a tween duration of 0f or 0.5f in DOAnchorPosY. Renaming it to "immediate" in the signature and at each use inside the body keeps the logic intact. One edge case: a caller that passes the argument by name, as inmediate: true, stops compiling. Positional calls and calls that leave it at its default are unaffected. So I still need to search the project for named uses. Unity inspector events that bind Show or Hide through a Button OnClick pass values positionally, so they should be fine, but it is worth a look.

HandleOnOrientationChange ignores its argument. I'm renaming obj to orientation purely for clarity, and the subscription signature does not change. In OnFade the local currentPlayScreneView contains a typo and wraps the cast in unnecessary parentheses. I'll call it playScreen and drop the parentheses. The as-cast semantics are the same, including the existing lack of a null check before Clean(). This change is not the place to alter that.

Nothing else in the project should need editing unless the named-argument search turns something up. The behaviour a test should pin down is unchanged. After initialisation the allowed views and orientations hold exactly the same entries. Show(true) and Hide(true) still tween with zero duration, while the defaults use 0.5 seconds. An orientation change still triggers CheckVisibility.